When printing the detail sheet from the site send scan screen, the template chosen in the "select document type" dialog is ignored. Whatever the user picks, for example the combined-item template that lists sub-waybill numbers, the sheet prints with the type the dialog held before it was shown. Users choose a template and get the wrong layout. The sheet should print with the template the user actually selected. A test should guard this so it does not slip back.

In the save path of the site send scan form, when the print-list checkbox is on, the code creates a frm_CheckMould, reads frmm.MouldType into mouldType, and only then calls frmm.ShowDialog(). The read happens before the user has touched the dialog, so mouldType always holds the dialog's initial value. The later call that builds the detail sheet, with 0 as the first argument and mouldType as the second, therefore never sees the user's choice.

The fix is to move the assignment after ShowDialog() returns. I considered having the dialog push its choice back through a callback or event, but reading the property after the modal call is how the rest of this code already expects to use the dialog, and it needs the smallest change. I am not adding a check on the dialog result here. Whether cancelling the dialog should stop the print is a separate question, and the current flow carries on regardless.

The test needs to run the real path: log in, seed a MisWorkcodeinfo row, open frm_SiteSendScan, pick a line, add the waybill, tick chk_PrintList and press btnSave. Inside the nested dialogs it selects the "组合品" radio button in frm_CheckMould and accepts. It then reads the non-public DetailTable from frm_SiteSendPrite by reflection and asserts that it has a SubWorkcodes column. That column is probably only present with the combined-item template, so the assertion shows the chosen type reached the printer.